The filename helper for saved stories takes a parameter called id, but the value it puts after "StorySaver-" is probably the story's code, so the name misleads readers. Nearby media-selection code also has misleading variable names. Rename these so the code says what it holds, with no change in behaviour.

GetFileName(url, id) returns null for a null url. Otherwise it parses the url as a Uri, takes the extension from AbsolutePath, and formats "StorySaver-{0}{1}" with the second argument and that extension. The doc comment shows StorySaver-abc.jpg, and the value passed in is probably a story code, not a numeric id. So I am renaming the parameter to code. That is a rename only. The format string, the null check and the extension handling stay as they are. The callers pass the value by position, I expect, so a quick search for named arguments using id: is enough to confirm nothing else breaks.

In the custom control, both the image branch and the video branch call their local lastImageBy. That name is wrong for videos. In both branches the variable holds the tallest rendition, so I am renaming it to tallestImage in one and tallestVideo in the other. The image branch keeps its LastOrDefault null check. The video branch keeps Last() inside its try. No tests need to change, because nothing observable changes.